The post-install and upgrade helper in the UI no longer agrees with the core configuration store and the post-install result types. It refers to database type and result type names that do not match their current definitions. When a connection string is rejected because the database is already in use, the user sees the raw type name instead of readable text. Upgrade settings are written under the wrong database type. Some store types also map to the wrong post-install type. The helper should line up with the current enums so that validation messages, persisted upgrade settings and type mapping are all correct.

Today the helper tests for PostInstallDbConStringResultType.DuplicateConnString before it turns DatabaseTypeInUse into display text. The result conversion elsewhere now reports this case as DatabaseInUse, and it fills DatabaseTypeInUse only for that type, holding the enum name of the type already in use. So the check must key on DatabaseInUse. Otherwise the one result that carries the field never gets converted. Every other result type keeps DatabaseTypeInUse exactly as returned, and that stays the same.

PersistSettings picks Store.DatabaseType.CoreDb as the single type written per tenant, keyed by CompanyName. The store's member for that database is EndPointControl, and the mapping switch already pairs CoreDb with PostInstallDbType.EndpointControl. So I use that member in both places and update the comment. The rest of PersistSettings stays as it is: a null array still throws at the loop, and an empty array writes nothing.

The mapping switch also has two entries that are wrong beyond naming. The configuration store member is Configuration and should map to PostInstallDbType.ConfigurationServices rather than AlraDex, whose meaning is unclear. The store's PatchManagement should map to PostInstallDbType.PatchReporting. I'm correcting these to the current member names rather than adding aliases, because a mapping pinned to stale names would drift again. The other cases keep their current pairs, and anything unmapped still ends in the default that throws ArgumentOutOfRangeException for "dbType". The post-install enums are also gaining members such as Unknown, Firebird, MsSqlExpress and MySQL, probably so ConvertDatabaseTypeInUse can handle more of the names it receives. Whether that converter needs changes for them still needs a look.

Tests should check four things. A DatabaseInUse result gets its DatabaseTypeInUse turned into display text, while Duplicate, Successful, InvalidFormat and AlterSchemaDenied results keep the field untouched. PersistSettings writes under EndPointControl for each tenant, and an empty array writes nothing. Configuration maps to ConfigurationServices, PatchManagement maps to PatchReporting and EndPointControl maps to EndpointControl. An unmapped value still throws.